Saving or validating a book crashes when its XAML is not quite as the feeder expects. Paragraphs or spans with no TranslationSetID attribute break the ID lookup. A segment whose save returns nothing gets passed on as null. Duplicate paragraph Tags make the paragraph lookup throw. Each of these cases should be skipped or flagged rather than crash, and a book with a failed segment must not be marked as saved.

There are three crash paths. In the loop over the regex matches in sPara, every match goes straight to getTranslationIDfromParagraphOrSpan. Some matched elements probably carry no TranslationSetID="…" at all, so the lookup fails. I'll skip any match whose text lacks that attribute, because without it there is no translation set to resolve. Second, SaveTranslationUnits can return null when a segment fails to save, and ReplaceInlines then takes that null. I'll call ReplaceInlines only for a non-null result. Otherwise I leave the segment untouched and set editmodeDetected, which I expect keeps the book from being marked saved. I still need to check that flag's downstream use to confirm that. Silently ignoring the failure would lose data without anyone noticing.

Third, in GetParagraph the ToDictionary call throws on duplicate Tag values. The catch only logs, so paragraphBuffer stays null and the ContainsKey or Where call after it throws. Returning null from the catch matches the "no paragraph" result, and I'll correct the comment to say so. Callers of GetParagraph still need a look to confirm they handle null. Tests should cover a span without TranslationSetID, a failed segment save leaving the book unsaved, and duplicate Tags returning null.